The payroll transformer is hard to read because several of its local totals have misleading names. The payroll-level sales total is called `salesGtandTotal`, which is a typo. The per-employee tip and sales totals are called `templateTipsTotal` and `templateSalesTotal`, although nothing about them relates to a template. Each of these variables holds exactly the value that is then formatted into a matching property. The local names should line up with those properties, so a reader can follow each number from calculation to output without guessing. Behaviour, formatting and results must not change.

The payroll transformer computes two pairs of doubles that get reused. At the payroll level, it sums `TtlTipsEmpTotal` and `SalesEmpTotal` across employees, parsing each with `NumberStyles.Currency`. Those two sums are then formatted into `TtlTipsGrandTotal` and `SalesGrandTotal` and passed to `CalculateTipsPercentage`. The comment there explains that the percentage comes from summed totals, not from averaging per-employee percentages. At the employee level, the same pattern repeats per week. Cash tips plus credit-card tips are summed into one total, sales into another, and both feed `TtlTipsEmpTotal`, `SalesEmpTotal` and `TipsPercentageEmpTotal`.

The trouble is only in the names. `ttlTipsGrandTotal` already matches its property, but its neighbour is spelled `salesGtandTotal`. The employee-level pair uses a `template` prefix that has nothing to do with what they hold. Since each local is exactly the numeric form of a formatted property, the least surprising names mirror those properties: `salesGrandTotal`, `ttlTipsEmpTotal` and `salesEmpTotal`. That also makes the two levels read the same way.

I considered folding the locals away and computing the values inline. The code argues against that: each value is used twice, once for formatting and once for the percentage. Inlining would mean parsing and summing twice, or re-parsing the formatted string. The existing comment already warns that the culture must not change between the parse and format steps, so adding another parse round-trip would make things worse. Keeping the locals and only renaming them is the right scope. I'm also leaving alone the culture-dependent parsing, and the fact that `TtlTipsEmpTotal` is formatted to a string and parsed back at the payroll level. Those are separate concerns from naming.

Edge cases are unaffected because no expression changes. Zero sales still goes through `CalculateTipsPercentage` exactly as before, whatever that method does with a zero denominator. An empty employee or week list still produces whatever `GetSumOfProperty` returns for no elements. The new name `ttlTipsEmpTotal` is a local that differs from the property `employeeDetailObj.TtlTipsEmpTotal` only in casing. C# is case-sensitive and the property is always accessed through the object, so there is no clash. Likewise `salesEmpTotal` versus `SalesEmpTotal`. I do need to confirm that no other local or parameter in the employee method already uses these names.

Every use of each local sits within its own method. `salesGtandTotal` appears in its declaration, the `SalesGrandTotal` assignment and the percentage call. The template pair appears in the declaration, the two formatted assignments and the percentage call. Each use has to be updated or the build breaks, which gives a compile-time check that none is missed. Nothing outside these methods can reference these locals. The other transformers in this folder are being tidied the same way, fixing placeholder names like `categoriesList4` and `getQuarterHourDict` that is really hourly. That work is independent.

A test should pin behaviour rather than names. Feed a few weeks with known tips, CC tips and sales under a fixed culture. Assert the formatted `TtlTipsEmpTotal`, `SalesEmpTotal` and `TipsPercentageEmpTotal`. Then, at the payroll level, assert `SalesGrandTotal` and that `TipsPercentageGrandTotal` matches the example in the comment: tips 30 and 20 on sales 100 and 300 should give 12.5, not the mean of the per-employee percentages. Those results should be identical before and after the rename.